When a user opens the find dialog in the text editor, the hosting application is not told, so it cannot respond to the search or learn what text is being looked for. The host should hear of every find request, together with the search text the dialog ends up showing.

Right now ShowFindDialog creates the find form once and reuses it. It fills the text box from the argument, or else from a selection that sits on a single line, and a multi-line selection keeps the previous text. Then it selects all of tbFind and shows the form. Nothing outside the editor learns that this happened. The wrapper code editor exposes a RequestFind event, and the host is meant to subscribe to it. The editor already has a RaiseRequestFind helper, so I will call that. It passes a ValmeTixEditorEventArgs that carries the text.

The question is which text to pass. Passing the raw findText argument would be wrong when it is null, or when the selection rule supplied the text. So I raise the event after Show, using findForm.tbFind.Text, which is what the user actually sees. I also update the summary comment. A test should call ShowFindDialog(null) after a FindNext has selected "42". It should assert that the event handler receives "42", the same as tbFind.Text.